The ranking dialog and a number of other places in the client use bare numbers for localization string IDs (1080, 1081, 1018, and others), for HTTP result codes (0 and 1), and for the initial tab index. Nobody can tell what these numbers mean without looking them up. Each one should use a named value so the code reads clearly, while the behavior stays exactly as it is.

In the ranking dialog, OnBeginShow calls OnClickTab(1), and the tab title lookup calls GetString(1080) for Megaprize and GetString(1081) for CashOut. The ranking request's HTTP callback treats any code other than 0 as a failure. The same patterns run through the config manager: 0 means success, 1 means "retry", and 1018 is the "cannot connect" string. They also appear in the referrer help, support code, shop, authenticator and megaprize handlers. Each magic number has to be checked against its own call site. Meaning lives only in comments, such as "Code 1 asks the user to retry" or "String 1086 receives the invite bet rate."

I'll use named constants for HTTP codes (SUCCESS, NOT_CONNECT) and for string IDs (RANKING_TITLE_MEGAPRIZE, CANNOT_CONNECT_API_SERVER, and so on). Where an enum already exists, I'll cast it, as with BCDXUIRankingTabType.Megaprize for the initial tab. Each constant must keep the old number: SUCCESS must equal 0, NOT_CONNECT must equal 1, and each string constant must map to its former ID. Otherwise conditions and messages change silently. In particular, the initial tab only stays the same if Megaprize's underlying value is 1, and I still need to confirm that. The comment "Always opens on tab 1" should still be true afterwards. There is nothing new to test in behavior. A check should pin that each constant equals its old literal and that the ranking dialog still opens on the same tab.